Today a rollback inside a nested transaction does not undo just the nested work. It affects the transaction already open, so the outer caller's earlier and later writes stop behaving as one unit. A nested rollback should discard only what was written since its own begin, and the outer transaction should carry on.

Right now `BeginTransaction` only opens a real transaction at depth zero, and deeper calls just bump `_transactionDepth`. `RollbackTransaction` then rolls back `_transaction` and nulls it whatever the depth. So an inner rollback throws away the outer caller's work, and the outer code's later writes probably run with no transaction at all. ADO-style providers generally do not support nested transactions, and a "doomed" flag would still lose the outer writes. So I'll use SQL savepoints through `NonQuery`, named by depth ("nested" plus the depth) so each level has its own name.

On begin at depth above one I set a savepoint. On a nested rollback I roll back to it, decrement, and return. On a nested commit I release it. Commit appears to decrement before its branch, so the level just closed is depth + 1. I still need to confirm that `NonQuery` runs on the open `_transaction` and that the database accepts this savepoint syntax. The test should insert a row, open a nested level, insert, roll back the nested level, insert again, then roll back the outer level. None of the three rows should remain.